MPR calculation requests currently take their pipeline status from the PreMarketing pipeline query, and all other requests take theirs from the MRP query. This is backwards. MPR tickets should follow the MRP pipeline and other requests should follow PreMarketing, so that each request reports its real state.

The loop over `requests` assigns `PipelineStatus` with a ternary on `TicketType == TicketType.CalculationMPR`. Right now the MPR branch picks `state1` and every other ticket picks `state2`. The comment above the loop says `state1` comes from the PreMarketing pipeline query and `state2` comes from the MRP query, so the mapping is inverted: MPR tickets get PreMarketing states and the rest get MRP states. I'm relying on that comment for which query produces which state. I should confirm it against the queries just above the loop before I trust it.

The fix is to swap `state1` and `state2` between the two branches. Each branch keeps its `?? calculationRequest.PipelineStatus` fallback, so a request with no matching status still keeps its current status. I could rename the variables or reorder the queries instead, but the swap is the smallest change. I also need to update the comment so it describes the corrected mapping.

A test should cover four cases. An MPR request should take the MRP status and a non-MPR request should take the PreMarketing status. When the relevant state is null, each request should keep its existing status.